The repository reader's lookup helpers and its command dispatcher use names that mislead. Each of ReadModule, ReadBootstrap and ReadRedist keeps its search path in a local called moduleApp, even when the path is a bootstrap or redist entry. ExecuteRepositoryCommand takes its parameters as arg1 and arg2, so a caller cannot tell that the first is the operation code and the second is a redist name or a target folder. I want names that say what each value is, and comments updated to match. No behaviour should change, so reading and maintaining this code is easier.

Today ReadModule, ReadBootstrap and ReadRedist each build a path string (/modules/…, /apps/…/__meta/bootstrap, /redist/…). Each one looks up a case-insensitive match in files with FirstOrDefault and hands the result to ReadFile. All three store that path in a local named moduleApp, which only fits the first one. ExecuteRepositoryCommand casts its int parameter to RepositoryOperations. It passes the string parameter to ReadRedist for DownloadRedist. For SaveAutoUpdateFiles it uses the string as the output folder, combining it with the relative path of each file whose name starts with autoappfolder. For DownloadContent it uses the string as the folder for repository.content. The names arg1 and arg2 hide all of this, and the comment in the auto-update loop speaks of "arg2\bin\a.dll", which reads like a literal.

The fix is a pure rename. I call the path local entry in all three readers, because it is an entry name inside the repository and not a module or app. For the dispatcher I use command and argument. I thought about one name per use, such as redistOrFolder, but the string really is a general argument whose meaning depends on the operation, so argument is the honest name. Splitting the method into one method per operation would be a bigger change to the signature and to callers, which is more than I want here. Because C# parameter names can be used by callers as named arguments, I still need to check whether any caller writes arg1: or arg2:. Those callers would break, and if there are any they have to change too. Positional callers are not affected.

Nothing about behaviour moves. The string comparisons stay InvariantCultureIgnoreCase. The missing-entry case still yields the default FILE with offset 0 and size 0, which is what the existing comment says. An out-of-range int still falls through to NotImplementedException. The slash-to-backslash replacement and the Path.Combine calls are untouched. I also rewrite the auto-update comment so it refers to "the folder in argument" and gives the example path in terms of argument.

Since this is a rename, the existing tests for the repository commands should pass without change, assuming there are some. If coverage is thin, a test worth having checks three things. DownloadRedist returns the bytes for a redist entry matched case-insensitively. SaveAutoUpdateFiles writes /apps/AutoUpdate/bin/a.dll to bin\a.dll under the given folder. DownloadContent creates repository.content in the given folder. Together these pin down that every use of the string parameter still routes to the right place.